The admin content tests mostly check the admin screens and the site map. They do not show that content actually reaches visitors on the page itself. A knowledge item's body, an edit to that body, a free-code block, and hiding or showing a single item are only confirmed through the admin modify screens or not at all. A regression in public rendering would pass unnoticed. The tests should confirm, from a visitor's view of the page directory's public page, that item bodies and free code appear, that edits show up, and that a hidden item disappears and then returns.

Right now the E3 test adds an item under a fresh tree and checks "E3 main" on SiteMap.aspx. It opens the admin ModifyKnowledge screen to see the item title, posts a title and content change, and then confirms the change by reloading that same admin screen. So the edit is verified only where the admin wrote it. E4 checks free code only through ModifyFreeCode.aspx. E5 hides and shows the subdirectory and checks the site map, but it never hides an individual knowledge item.

The gap is that nothing fetches the page a visitor would actually read. The tree helper returns a page with a PageName, and a visitor can reach that page anonymously. I'll add a small helper that builds the public URL from the page name and reads it through the existing Visitor helper, which uses a fresh browser. The URL is GetKnowledge/zh-cn/{name}.aspx. Hardcoding zh-cn ties the helper to that language segment. That's fine for these tests, but if the site default changes it is the one place to fix. A fresh browser matters: reading through the admin browser `b` could show content that only an admin sees.

For E3 I'll inline the site-map check and then assert "Body of E3 item" on the public page. That text is presumably what AddItem writes as the body, though I'll verify it against the helper. After the modify post, I'll assert "changed body" on the public page instead of re-reading the admin screen for the new title. The body is what visitors see, so the old admin title check becomes redundant. It also leaves the body edit covered end to end. The earlier admin check that "E3 item" appears on the modify screen stays.

E4 gets one extra assertion: after adding the free code, "free code" must appear on the public page. That shows the raw HTML block is rendered to visitors, not just stored. I'll leave the map and media checks as they are, since their public output is less predictable.

E5 is where hiding matters. Before the existing subdirectory hide/show, I'll call HideKnowledge.aspx with KnowledgeDirectory=Knowledge for the item. Then I'll assert the body is absent from the public page, call ShowKnowledge.aspx, and assert it is back. Doing the item toggle before the subdirectory hide keeps the two effects apart. If the sub were hidden, the page's availability could confound the item check. The DoesNotContain assertion is weak on its own, because an error page would also lack the body. Pairing it with the Contains after showing the item again guards against that.

One risk is caching. If the public page is cached, the post-edit and post-hide reads could show stale content. A new browser per request avoids client-side state but not server-side output caching. If these asserts turn flaky, that's where I'd look first. No other files need to change. The tests should pin down that visitors see item bodies, edited bodies and free code, and that per-item visibility toggles take effect on the public page.